The hint code, and several of the game's other Unity scripts, carry throwaway locals that add nothing. Some are assigned and never read, such as results of Instantiate or a copied position. Others hold a value only to hand it straight on, or copy a vector or GameObject reference that could be used directly. Compilers flag the unused ones as warnings, and the rest make short methods harder to follow. The wanted outcome is the same hint placement, sprite choice and snapping as today, and the same behaviour in the other scripts, but with these redundant intermediates gone so the code reads plainly and builds with fewer warnings.

In the hint manager, Get_Hint works out a building-block number by dividing Hint_Nmbr by 3f into a float called temp and then taking the ceiling of that as BB_Nmbr. The position helper builds temp_pos, a fresh Vector3 with the same x, y and z as actual_pos, and reads only its x and y to set the bounds for each hint_count case: ±49.5 for case 1, ±33 for case 2, and zero width for case 3. At the end it rounds m and n into tempr1 and tempr2 only to pass them straight into the returned vector. Set_gameObj copies obj into temp_obj and works only on that copy.

None of these values is needed. Vector3 is a struct, and temp_pos is never written to, so reading actual_pos directly gives the same numbers. A GameObject variable is a reference, so temp_obj and obj point at the same object, and setting the sprite, the position and SetActive through obj is identical. I'll fold the ceiling expression into the BB_Nmbr initializer, use actual_pos in the case bounds, and build the return vector from the two rounding expressions inline. The snapping comment still holds, because Mathf.Round(m*align)/align is unchanged and align is still 1/wall_width.

I could keep the intermediates and simply rename them more clearly, but they carry no meaning beyond the expression they hold. A named value for the snapping result might help readability, yet the comment above the return already explains it. Inlining is the smaller and more consistent choice across the project.

The other scripts get the same treatment. EventManager has tempPos and Demo_Events_manager has dropDownPosition_1; both are copies of gameObj.transform.position that are never read, so I remove them. The Instantiate calls whose GameObject result is dropped are in help_screen_manager, Rating_Manager, Dialog_Manager, home_screen_manager and EventManager's all-hints-taken branch. They lose their locals but keep the call, since the side effect is what matters. Where a Sprite is loaded from Resources and assigned on the next line, in Level_Start, level_screen_manager and Stages_screen_manager, the load goes straight into the assignment. The stage number passed to Get_Hint, the paused-time text and the rating average become direct expressions too. Dialog_Manager also assigns oldColor a new Color twice; the duplicate goes, and the TryParseHtmlString out parameter still fills it.

The edge cases to watch are about order and reads. The position copies were taken before anything moved gameObj, and they are never read afterwards, so dropping them can't change behaviour. In EventManager the inlined call still runs after hint_count++ and before Hint_Cost, so the order stays the same. Get_time(TimeSpan.FromSeconds(temp)) is evaluated exactly as before. In the hint manager, case 3 still sets x equal to x1 and y equal to y1, so Random.Range still returns the point itself before the clamp and snap. I'm only removing a copy, not changing anything that is read.

For tests, I'd check the hint position helper's output bounds. For cases 1 and 2, with Random mocked or seeded, the result should be a multiple of 16.5 that lies within the clamp limits. For case 3, the actual position should come back snapped. Set_gameObj should return the same instance it was given, active, at pos, and carrying hint_3x, hint_2x or hint_1x for hint_count 1, 2 or 3. A compile check with warnings reported should show the unused-variable warnings gone from these files.